Some local names in the hunt runtime are misleading or vague, and a few comments overstate what the code proves. In the summit-title handler the local character is held in a variable called `local`, and an inline comment on the flare-completion path claims things about rejection and credit that the code does not establish. Similar unclear names show up elsewhere. Readers should be able to trust names and comments. Clean these up with no change in behaviour.

In `SummitTitle` the local character is fetched as `var local = Character.localCharacter` and then checked for null, missing data, death, warping and a missing photonView. It ends up as the view id in the Summit flare signal. The name `local` says little, and other places use `local` for the same value in different roles, such as the ball-impact RPC. I'll rename it to `ch`. Every use is inside this method, so the rename stays contained: the guard, the `CanEnter` call order and the `SendFlare` payload don't change.

On the flare path, after `LightFlare` runs in the try/finally, `if (!Lit(item)) return;` has a trailing comment that calls the return "real native rejection, never a sent-light credit". The code only checks whether the item is lit. The comment just above already says Completed is sent only when the item is actually lit, and that is accurate. The trailing note claims more than that, so I'll drop it and keep the check as it is.

The same cleanup touches other files. `protectedTarget` becomes `targetState` in the ball flight, because it holds the target's state and not a protection flag. `warn` becomes `nextWarnAt` in the two registration coroutines, `applied` becomes `cinematic` in the finale banner, and `mask` becomes `backdrop` for the backdrop image. None of these should change behaviour. Existing tests should pass unchanged. I'd still check that the summit signal still carries the local character's view id and is suppressed while that character is dead or warping.